When a plain sample number is not found, GetAdvancedSample should not go on to build a detailed view from a missing record. Callers need a clear "unknown sample" answer they can check for, instead of a failure or a bogus entry. The doc comment should say so.

For a plain sample, GetAdvancedSample looks the header up through ISampleHeaderManager.GetByCode, casts the result to anaeche and passes it straight to CreateAdvancedSampleFromSample inside a one-item list. If GetByCode finds nothing, the cast probably yields null, and that null goes into the builder. There it likely throws, or it produces an entry with no data. I will check for null before the call and return null, which keeps "unknown sample" apart from the empty list that the movement path can already return. An empty list here would blur that difference. The summary needs to list null as a possible result.

The declared return type is a non-nullable IList. So any callers that iterate the result, and nullable warnings, still need a look. A test should cover three things: an unknown plain sample number returns null, a known one still returns a single item, and the movement path stays unchanged.